The HMI position test only checks that axis_0 reaches its first position, and then it stops. A run where one axis lands at the wrong target, or the axes never come back, would still pass. The test should cover every axis at its own target, the return to zero, and the absence of any "POSITION FAIL" dialog.

Right now the test looks up the already open Form_Status in Application.OpenForms, finds gridStatus, and waits up to 15000 ms for row 0, cell 1 to read "100", meaning axis_0 is at its position_1. Then it clicks button10 and expects a "STOP" dialog. Nothing after the first position is checked. The sequence goes on to move each axis to its own target (axis index 3 goes to 2000) and then back. If the form compared every axis against a single shared target, it would probably raise a "POSITION FAIL" dialog, and this test would never notice.

So before stopping I want one more wait on the same cell, this time for "0" with the same 15000 ms bound, which shows the whole cycle finished and returned. After that wait I assert that no entry in Hmi.Dialogs starts with "POSITION FAIL". The check has to come after the return, so that every per-axis comparison has already run. I also keep the existing STOP assertion as it is.